The client's opcode names are a mix of several conventions: e2s_request…, DS_…, CS_…, SC_…, sFire…, INV_…. This makes client/server message pairs hard to match and to search for. The belt controller's swap, pickup and drop requests should use the unified opcode names, consistent with the rest of the client.

The belt controller sends three requests. Tab sends e2s_requestMainHandToBag when _canSwap is set. _PickUpFromFloorContainer sends e2s_requestPickFromContainer with the container GUID. _DropItem sends e2s_requestDropItem. These are the old-style names. The opcode enum is being renamed as a whole, so these names probably stop compiling once the enum changes. I map them to CMSG_SWAP2BAG, PLAYER_PICKUP_ITEM and CMSG_ITEM_DROP_BEGIN. Packet size, payload and reliable sending stay the same.

I am renaming at the call sites rather than keeping aliases in the enum. Aliases would keep the mixed conventions alive. The bag controller sends the same pickup request, so it gets PLAYER_PICKUP_ITEM too. That keeps F-key and belt pickups on one opcode. The other call sites are updated to their new names as well, including eSendMode and the entity types.

One thing still needs checking. WorldClient routes incoming packets by comparing opcode order against FRAME_COMPLETE and _END, so the renames must keep those positions. A test should confirm that each of the three belt requests reaches the server under the expected opcode.